Several game controllers name their fade-screen field `FSCreen` and its handler `FSCreen_FadeEvent`. The odd mixed casing breaks the camelCase convention used for the other private fields, such as `questionRandom` and `canClick`. It is easy to mistype and reads like a typo. The field, its handler and the references to them should follow the project's naming conventions consistently across these games. Behaviour must stay unchanged.

Right now the Cap10 Game5 controller holds a `FadeScreen` in a field called `FSCreen`. It creates it with `FadeScreen.CreateFadeScreen(FadeState.INVISIBLE, "foreground99")` and subscribes `FSCreen_FadeEvent` through an explicit `FadeScreen.FadeDeleage` wrapper. Later it calls `FSCreen.FadeInOut(FADE_IN_OUT_DURATION, 1f)` when the game isn't over. The same `FSCreen` pattern is copied across other game controllers, including Cap7 Game3 and Game6, Cap8 Game4 and Game5, Cap9 Game3 and Cap10 Game1. The capital C after "FS" looks like a slip, and it doesn't match the camelCase of the neighbouring private fields. I'll rename the field to `fScreen` and the handler to `FScreen_FadeEvent`, keeping the usual Target_EventName shape for handlers.

This is a pure rename, so each class needs its declaration, assignment, subscription, handler definition and every `FadeInOut` call updated together. Comments that name the handler need updating too, such as the one in Cap9 Game3. I'll leave the explicit delegate construction in this file alone rather than tidy it to the `+=` method-group form used elsewhere, to keep the change minimal. The field is private, so no outside references should break. Still, I should search the rest of the project for any leftover `FSCreen` mentions, including in other files changed with this. No new tests are needed. It's enough that everything compiles and that a fade still re-enables clicking on INVISIBLE.